The HUD has no way to tell players when they have just overtaken a Facebook friend's score, and the achievements have no shared friends tracker to count against. Players should get an in-game notice when they beat a friend, backed by one friends tracker shared between achievements and the HUD.

Right now the HUD builder makes the stage intro overlay and the cheat button and then stops. There is no friend-beaten element anywhere. On the services side, AchievementsController is wired only with its balance asset, and nothing tracks friends. The fix has two parts. First, a single FriendsInteractionController gets created among the services and passed to the achievements. It is stored on the scene object so the UI builder can reach it. Second, a FriendBeatenDisplay gets hung under the HUD and wired to that same instance, not a second copy, so the display and the achievements agree on who has been beaten.

The display needs a localized second line, keyed as "FriendBeatenText", plus that line's RectTransform. I probably need it for layout. So I build the text with the existing Localized helper and then cast its transform. Ordering matters here. The services have to be built before the HUD, or the scene field will still be null when I wire it. A test should check that the FriendBeaten object exists under the HUD, that its controller is the same instance the achievements hold, and that no errors get logged on startup.